Drawing text with the `DrawString` extension for `SpriteBatch` forces every caller to pass a `transition` value, even though almost every call wants text shown fully. Callers that skip it do not compile. Callers should be able to leave it out and get fully visible text, for both the string and the StringBuilder versions, and so keep text-drawing calls short.

Both `DrawString` overloads, one taking a `string` and one taking a `StringBuilder`, take `maxWidth`, `position`, `color`, `justify` and `transition`. They then forward to a fuller overload, picking a default scale by checking whether the font is `MiramonteOutlinedDouble`. Because `transition` is a required trailing parameter, callers that just want the text drawn in full still have to pass a value for it. I take 1f to mean fully transitioned in, though I would confirm that inside the fuller overload. Making `transition` optional with a default of 1f on both overloads keeps their signatures parallel and leaves the scale-selection body as it is. It looks like the same step is being taken elsewhere for `DrawIcon`'s `outlined` and `AddVelocityXZ`'s `setFollowMeDir`.

The risk is overload ambiguity. The fuller overload adds a trailing scale argument, so I need to check that a call with seven arguments still resolves to these two methods. I also need to check that no other `DrawString` overload, including the built-in `SpriteBatch` ones, now competes for calls that leave out `transition`. A build across callers is the main check. A test should confirm that leaving out `transition` draws the same as passing 1f explicitly.